Repair intake (返修入库) by serial number currently accepts any serial that sits on an order line and is not already in repair. That includes serials on orders where nothing has been shipped yet. A unit that never left the warehouse cannot come back for repair. The lookup and the repair-in submission should both refuse such serials, and the error text should say that the order is unshipped or the serial is already in repair. Separately, the sales-out head update should stop overwriting receiver and delivery-address fields.

PDARepair_InInfo_Sql builds on PDASN_Select. Today it filters only on the serial number and on the repair status not being 1. A serial that has just been linked to an order line through PDASnUpdateByOrder therefore qualifies for repair intake even if its line has not shipped. The order entry is already joined as `e` in the base select. The natural test for "shipped" is e.FStockQty > 0, so I add that condition to this query. It is better than a separate check in the DAL because the info lookup and the PDARepair_In validation probably both go through this constant, so one condition covers both. The error message in the repair-in path needs to become "序列号…所在的订单未发货或已在返修中！", and that wording lives outside this file. Partial shipment counts as shipped under this rule. I am not trying to match individual serials to shipped quantities.

A test should link SN16-01 to an unshipped order (SF1600000001) and check that the lookup returns no rows. It should check that PDARepair_In returns the new message, that no t_PDARepair row is written, and then it should clean up with PDASnDel. The existing in-repair case keeps its failure but takes the new text. Sale_UpdateICStockBillHead_Sql also drops the receiver and delivery columns, so it only sets FDeptID, FEmpID and FExplanation. The caller probably still passes those delivery parameters and needs a look to stop supplying them.